Every RPC call made under an RpcContext that carries a cancellation token registers a callback on that token and never removes it. The callback keeps the call's result handler alive until the token itself is cancelled or released. With a long-lived token shared by many calls, memory grows with every call, and a late cancellation runs callbacks for calls that finished long ago. Each call's hook on the token should go away once the call is over.

Separately, when a gateway retry hands a datagram on to a raw-bytes or target-stream dispatcher, its receive stream is cleaned up twice. It should be cleaned up exactly once.

The RpcContext's cancellation token is registered in three places in RpcConnection: the synchronous Send and two asynchronous send paths. Each calls m_cancellationToken.Register with a closure that calls resultHandler.TrySetCanceled, and each throws away the returned registration. The comment in Send even says so. For a one-off token that is harmless. An RpcContext can be sticky, though, and a caller can reuse one token for a whole session. Then every completed call leaves a callback on the token's list that captures its result handler. The handlers cannot be collected, and a cancellation much later walks all of them.

In the synchronous Send the call's lifetime is the method itself, so I keep the registration in a local, defaulted before the try, and dispose it in a finally. A default registration's Dispose does nothing, so the no-token path needs no check. The early throw for an already cancelled token and the timeout throw after the try both come after or through the finally, so every exit path is covered. Dispose waits if the callback is running on another thread at that moment. The callback only sets a result, so that wait is brief.

The asynchronous paths outlive the method that registers. The registration has to travel with the result handler, so I give the handler a CancellationRegistration field and remove the registration in TryComplete. That method is already the one-shot point where the timeout work item is cancelled. There I use Unregister rather than Dispose, because TryComplete can itself be reached from inside the cancellation callback through TrySetCanceled, and I do not want completion to block on a callback. An already cancelled token runs the callback during Register, before the field is assigned. TryComplete then unregisters a default value, and the registration it later stores has already fired, so nothing is left behind. One thing I still need to check: a response must not be able to complete the handler between Register returning and the field being set. I believe registration comes before the request is sent, which rules that out, but I will confirm it.

The gateway retry is a different ownership bug. GatewayDestinationNotFoundRetry sets IsSegmentsOwner so the stream outlives the callback, and the task always calls Cleanup in its finally. But DispatchDatagram can hand the stream on to raw-bytes handling or a target stream whose dispatcher cleans it up itself, and then the retry cleans it up a second time. I clear IsSegmentsOwner just before dispatch and read it back afterwards. A dispatcher that takes the stream on probably marks itself as owner again by setting the flag, so a true value means someone else will clean up and the finally skips it. If dispatch throws, or the destination is missing or closing, handedOn stays false and the task cleans up as before. I need to check that the raw-bytes and target-stream dispatchers really do set the flag when they keep the stream, because the new check rests on that.

Tests should pin down several things. Many calls under one sticky context with a single token should leave no live callbacks once they complete. Cancelling that token afterwards should touch no finished call. A call in flight should still be cancelled, and an already cancelled token should still throw at once on both the synchronous and asynchronous paths. For the gateway, a retried datagram that resolves to a raw-bytes or target-stream destination should have its segments released exactly once. A retry whose destination never appears should still release them.